The selection-mode enumeration has several overlapping names for the same kind of pick (face, faces, by shape, and others), so callers disagree on which one to pass. Surface picking in the selection markups should use one agreed surface mode and behave exactly as it does today.

In this markup there are two places that resolve a picked shell into a surface, and both do it the same way. Each calls OperatorUtilities.GetAssemblyItem with SelectionModeOptionModel.SelectionMode.Face, then casts the result with "as SurfaceItemModel". Elsewhere the same idea goes by Faces, and the linear markup operator uses ByShape. This is being collapsed into a single surface mode. The related cases follow the same pattern: Bodies and Default become Part, and Image becomes Drawing. Once that happens, Face probably no longer exists, so both call sites have to move to the surface member. I could keep Face as an alias instead. I'd rather not, because an alias keeps the ambiguity alive that this cleanup is meant to remove.

The main risk is the soft cast. If GetAssemblyItem handles the new mode differently from how it handled Face, the cast quietly yields null rather than failing loudly. So I still need to check how GetAssemblyItem treats the surface mode. A test should pick a surface through both paths and assert that a non-null SurfaceItemModel comes back.